The bridge doesn't compile against the Drarivan TwainPro SDK. Its methods for transfer mode and capability support pass its own TransferMode, Capability and AdvancedCapability values straight to the SDK's device, which expects the SDK's types. The bridge should build, and should translate these values correctly in both directions.

Right now GetTransferMode returns _twainDevice.TransferMode as if it were the bridge's own TransferMode. SetTransferMode assigns the bridge value straight back. Both IsCapabilitySupported overloads hand the bridge's Capability and AdvancedCapability to the device unchanged. The bridge defines its own enums with the same names, and the device lives in Drarivan.TwainProSdk with its own enums, so none of these compile.

I'll add an explicit enum cast at each boundary, naming the SDK types in full so they don't clash with the bridge's. A casting layer is lighter than a mapping table or switch. It works only if each bridge enum has the same underlying values as its SDK twin, which I still need to check member by member. A mismatch would quietly pick the wrong capability or mode.

A test should round-trip every TransferMode through set and get. It should also ask about a known capability such as CapDuplexEnabled.